The MYDIARY_DIARY data service misbehaves when Init is called more than once. Each successful call attaches the loading callback again, so loading events arrive several times. If engine initialization fails, a later Init can reuse a stale engine. When a sync action throws, subscribers waiting on the sync result are never told, so anything waiting for completion hangs. Init should be safely repeatable, failed initializations should recover cleanly, and sync errors should report failure.

In Init the engine is created only when _dataService is null, but _dataService_LoadingCallBack is attached with += on every call, so each extra Init adds another handler and events are delivered several times. On the failure path the key is removed from CoreDataEngineProvider, but _dataService keeps pointing at the failed engine. Because of the null check, the next Init never creates a new engine even though the comment says it should. I will set _dataService to null before throwing, so the next call really calls CreateCoreDataEngine again. For the callback I will detach it just before attaching it. Unsubscribing a handler that is not attached is harmless, and this holds whether the engine is new or reused. A separate "already subscribed" flag could drift out of sync with the engine object, which is why I prefer detaching first.

In the sync error handler, ActionCount is reset and List() reloads, but ResultOfSync is never raised. Listeners that wait for the outcome are left hanging. I will invoke ResultOfSync(false) with a null check before List() and the message box, so listeners learn about the failure before the reload and the modal dialog. Tests should check three things. Calling Init twice leads to one callback per loading event. A failed IsInitDataEngine followed by Init creates a fresh engine. A throwing sync raises ResultOfSync with false exactly once.